Making a label unique throws an OverflowException when the label ends in a long run of digits. This happens with a bare trailing number like "Can 7", a bracketed one like "Total (4)", and a square-bracketed one like "Item [3]". If the digits are too large for a 32-bit integer, the call fails instead of returning a label. Users paste IDs, serial numbers and timestamps into labels, so this breaks. Suffixes of any length should be incremented correctly, and small suffixes should behave exactly as they do now.

Each of the three suffix styles follows the same steps. It matches the trailing digits with a regex: \d+$ for bare digits, a bracketed pattern for parentheses, and \[\d+\]$ for square brackets. It takes the root as the text before the match and calls Convert.ToInt32 on the digits. It adds one, builds the target label, and loops on IsUnique while bumping the suffix. The regex puts no limit on the digit count, but Int32 does. So "Can 99999999999" matches and then Convert throws, and the existing comment even admits this.

Switching to long would only move the limit, because the regex can still match longer runs. Capping the regex to a fixed digit count would change which labels count as having a suffix at all, and that alters behaviour. Parsing with BigInteger handles any length. It also formats back through string interpolation without trouble. I'll pass CultureInfo.InvariantCulture to the parse so the culture can't affect it. The existing `++` or `+= 1` on the suffix inside each while loop should work unchanged with BigInteger, but I still need to check those loops. I'm adding a using for System.Numerics.

One side effect: leading zeros are dropped, so "Can 007" becomes "Can 8". Convert.ToInt32 already did the same, so nothing changes there. Tests should cover each of the three formats with a suffix longer than Int32 allows, for example "Can 99999999999999999999" becoming "Can 100000000000000000000". They should include a case where the incremented value already exists, so the loop continues. They should also confirm that small numbers such as "Total (4)" still become "Total (5)".